Two pay-way handlers in this form each carry their own copy of the code that hides pay way "111" when IsZDVisible is false and pay way "112" when IsBWCloudVIPVisible is false. One handler runs after SetHiddenAndReurn and the other after SetDisplayAndReurn. Any new visibility rule has to be added in both places, and the copies can drift apart. I want this filtering to live in one place so the two handlers stay consistent. Their visible behaviour must not change.

Right now, each handler checks pqr.bResult and then runs the same two blocks. If StaticModel.IsZDVisible is false, it finds the entry whose pay_way is "111" in pqr.LstResult and removes it. It then does the same for "112" under StaticModel.IsBWCloudVIPVisible. After that, the list is split by display_flag into the available list and the shortcut list, each ordered by item_sort. The two copies are the same except that the first one has explanatory comments. There is no bug here, only duplication that makes every future hidden pay way a two-place edit.

I'll pull the two blocks out into a private helper, RemoveInvisiblePayWays, that takes the PageQueryResult<bi_payinfotmpParam>. Both handlers will call it at the point where the blocks sit today, before the display_flag split. I'm choosing a helper that mutates the result over a LINQ Where filter at the split. Mutating pqr.LstResult in place matches the current behaviour exactly, which matters if anything later reads pqr.LstResult for more than the split. I'll shorten the comment in the first handler so it still says both pay ways are dropped from both lists while they are not visible.

The helper has to keep the current edge cases. LstResult may be null, so the null-conditional Find must stay. Only the first match of each pay way is removed, because Find plus Remove removes a single entry. I'll keep that rather than quietly switching to RemoveAll, so behaviour doesn't change. A test should show that with each flag false the matching entry is missing from both lists, that with both flags true everything shows, and that a null LstResult causes no error.